Two phone tests are flaky. The rate-lookup test stops polling as soon as the backend has logged any request, so an earlier request, such as a sign-in, ends the wait before the rate request for the typed number arrives. The offline test waits for a bare "Connection refused" and may be matching the wrong failure. Both should wait for, and check, the specific thing they mean to test.

The first test starts a backend with ServerHost.Start, clicks KeyboardOpen and types +49309876543. It then polls every 100 ms, up to 100 times, while back.StateOf().RequestLog() is empty. The loop therefore exits on the first logged request of any kind. Other traffic, probably the sign-in, can fill the log first, so the backend is stopped before /api/rates/49309876543 is requested and the Assert.Contains fails. I'll add a small local function, Asked(), that checks the log for that exact path. The loop polls on it and the final assertion reuses it, so the wait and the check test the same condition. I'm not just lengthening the loop, because that would not fix the wrong exit condition.

The offline test calls phone.Expect("Connection refused"). After going offline, the rate request or a sign-in request still queued ahead of it can be what fails. I'll switch to the Printed helper with the full text "Connection refused (127.0.0.1:9)" so it matches the exact printed line. I'll add a comment saying that either request may be the one that fails, so nobody later tightens the check to one request. I still need to confirm that Printed matches the way I expect.